In BaconPlain, the public static helper that fires releaseEvent on the previously touched object when the finger moves off it is called `foo`. The name says nothing about what it does, so readers of update_touch_event and its doc comment cannot follow the flow. Give it a name that describes releasing the touched object, and keep touch behaviour exactly the same.

Right now update_touch_event raycasts on the mask layers and sends the touch to the BaconPlain it hits. It then calls `foo(touch, bacon)`, or `foo(touch, null)` when nothing is hit. `foo` checks whether `touched_bacon` exists and differs from the current hit. If so, it fires the old object's releaseEvent. Only then, when something is hit, is `touched_bacon` set to the new hit. The logic is fine; the name is the problem. The summary comment even has to say "foo then releases…", which shows the name carries no meaning. I'll rename it to release_touched_bacon, matching the snake_case of update_touch_event and the touched_bacon field it works on, and reword the doc comment to use the new name.

The method is public static, so other code may call `foo` directly. Subclasses such as BaconScroller do their own hit testing, so I need to search the project for outside callers before renaming. I'm also fixing the `scollerMask` typo in BaconScroller as part of the same name cleanup. A test should confirm that releaseEvent still fires exactly once when the hit changes, including when the hit becomes null, and does not fire when the same object stays under the finger.